The sound-type enum lives inside SoundManager, so every breath and effect script has to spell out SoundManager.SoundType. The damage-type enum inside GenericWeapon has the same problem. Both should become standalone types, SoundType and DamageType, so callers get shorter, less coupled references without any change in behaviour.

Right now BreathOfTiamat plays four one-shot clips through SoundManager.SoundType: the Tiamat wave, two grunt-death sounds and a grunt-hurt sound. The last two start at 0.06 and 0.12 seconds. Once SoundType is a top-level enum, the nested name no longer resolves, so every call site across the breath scripts has to switch to plain SoundType. I could add a per-file using alias instead, but that keeps the old coupling and spreads boilerplate, so I'll just requalify the references. The same goes for DamageType in Lugh, Zephyrus and Agni.

Only qualifiers change here. Member names stay exactly as they are, including odd spellings like SOUND_TimatWave and SOUnD_LyssaBody, and the delays and call order stay the same. Unity serializes enums as integers, so I probably need to check that the moved enums keep their order and values. Otherwise serialized inspector fields would quietly point at the wrong sounds. Raijin's bare Instantiate call may also need an explicit Object qualifier, depending on what Breath derives from. A test should pin down that the project compiles and that each breath still plays the same clips with the same delays.